The drawing code asks the renderer for line shapes through a tangle of overlapping DrawingType values (PolyLine, Line, LineLoop, Surface, LinePath and others). Connected line drawing should use one consistent strip mode everywhere, so annotations render predictably and the set of modes stays small.

In this class, _lineType starts as DrawingType.PolyLine. The selector handler sets case 0 to LineStrip and case 1 to PolyLine. Elsewhere, annotations pass assorted values such as Line, LineLoop, Surface, LinePath and AntialiasedMitered for what is really a connected run of vertices. I am standardising all of them on LineStrip rather than keeping per-caller variants. So here the default becomes LineStrip, and case 1 maps to LineStrip as well. Both selector choices then produce the same type. Whether that selector should stay at all probably still needs a look.

The risky edge is closure. Former LineLoop callers, such as the circle and ring drawings, only draw closed if their point list repeats the first vertex. The rectangle already appends its start point, but the others need checking. Tests should pin the default _lineType, both selector cases, and that closed shapes still render closed.